The GPIB PCI and GPIB USB properties-dialog tests each carry their own private copy of the same helper. That helper drives the nested Agilent 488 properties dialog: it asks for help, types a board number, and closes with OK or Cancel. The only difference between the two copies is the name of the button that opens the 488 dialog. I want that logic to exist once in the shared test utilities so both test classes use it. A future change to the 488 dialog should then need a fix in one place, not two.

In the PCI test class, the private static Run488Dialog registers a handler with TestStore.WhenShown for Agt488PropertiesDialog. The handler clicks m_helpButton, sets m_boardNumberTextBox to the given board number, and clicks whichever button the caller names. The helper then clicks m_tallalor488PropertiesButton on the parent dialog. The USB test class does exactly the same, except that it clicks m_agt488PropertiesButton. Each class also imports the DerivedElements namespace just to name Agt488PropertiesDialog.

I will move this into TestStore as a public static Run488Dialog. It takes the parent Form, the open-button name, the board number and the close-button name. I take Form, not either concrete dialog type, because the helper only needs Find to locate controls by name. The open button's name becomes a parameter, since it is the one thing that differs. Another option would be a generic helper, or a lambda that opens the dialog. A plain string matches how every other control in these tests is found, so I prefer it.

Inside TestStore I will fully qualify Agt488PropertiesDialog rather than add a using, which keeps that namespace out of the shared file's imports. Both test files can then drop their DerivedElements using. The call sites pass their own button name and otherwise keep the same sequence of calls. The existing assertions stay as they are: the help topic is "488 Properties" and Agilent488BoardNumber is 4 after the second run. They are what shows the shared helper behaves like the old copies.